This file still imports several namespaces it no longer needs, including ones tied to the old alignment-object layout. Now that alignment objects come from IpgMarkingGraphicsLibrary, these stale imports clutter the file and may stop the build or leave type names ambiguous. Clean them up.

The file's header carries using directives for DaltaNix.Environment, DaltaNix.Configuration, DaltaNix.Configuration.ScannerEmulator, DaltaNix.Services, MathNet.Numerics.Distributions and AlignmentObjects.BoundingAlgorithms. It already pulls the alignment types it needs from IpgMarkingGraphicsLibrary.AlignmentObjects, and DaltaNix.AlignmentObjects stays imported. As the alignment code moves into that library, the old AlignmentObjects.BoundingAlgorithms namespace is probably gone or relocated, and the other imports look unused. A directive that points at a missing namespace breaks compilation. One that overlaps the library's names can make a simple type name ambiguous. Either way, deleting the directives is cleaner than adding aliases, which would only hide imports nothing uses.

The risk is that some type in the file still resolves only through one of these namespaces, for example a configuration class or a MathNet distribution. I need to build and check every reference rather than trust that the names look unused. The same cleanup is going on in the main form and related files, so the whole solution should compile together. The new alignment tests should keep passing. There is nothing to test beyond the build itself, because behaviour here does not change.